The pet-switch test hides the first-launch naming panel by directly deactivating its GameObject before pressing Escape. That skips the real confirmation a player goes through. The test should dismiss the naming panel the way a user does, and then check that the back key opens the outdoor exit panel.

Right now the test switches to the Monkey pet, checks its position and the stored player type, and drives the new pet through `UIOutDoor.instance.ClickPlayerAni("Item2")`. Then it calls `UIHUD.instance.LoadName.gameObject.SetActive(false)` so the Escape press reaches the exit panel. Forcing the panel inactive works around the naming step instead of exercising it. Any state that confirming the name would set, such as a saved name or a flag that the back-key handler checks, is probably skipped. So the test could pass while the real flow is broken.

I'll call `UIHUD.instance.LoadName.SureName()` instead, the same confirmation the panel's button probably triggers. I'll do it right after the player-type assertion and before fetching the pet, and update the comment to say the exit panel opens once the naming panel is confirmed. The test should still pin down that the pet reaches `PlayAction` and that after Escape and one `Host.Step()`, `ExitPanel.activeSelf` is true. I still need to check that `SureName` works with no name typed, or the test will need to supply one.